The AdWords model classes for ad groups and campaigns get their services by casting the user to the generic common-library AdsUser before calling GetService. The cast is redundant, adds an extra library import, and clutters every service lookup. Each lookup should call GetService directly on the AdWordsUser it already has, so the code is simpler, with no change in behaviour.

Every service lookup in the ad group and campaign models has the form (XService)((AdsUser)item.User).GetService(AdWordsService.v201609.XService), or the same with the user parameter in Get(AdWordsUser user). The Get methods already take an AdWordsUser, which probably derives from AdsUser, so GetService should be callable on it directly. That makes the inner cast a redundant upcast, and it is the only reason the Google.Api.Ads.Common.Lib using exists. A comment in the campaign Add method warns that the cast throws unless item.User is an AdsUser. That suggests item.User on ApiAdGroup and ApiAdCampaign is typed as something wider, so before relying on direct calls I need to check that the property is declared as AdWordsUser.

I plan to drop the cast at each call site and keep the outer cast to the concrete service type, since GetService still returns a base service. I will also delete the now-unused using and the stale comment. I prefer this to adding a helper wrapper, because the fix is just a simplification. The direct-call version compiles only if the user reference is statically an AdsUser or a type derived from it, and the build will show any place where it is not. Behaviour should stay the same. A test should confirm that Add, Set and Get still obtain working services from an AdWordsUser.